Two problems in the settings form. First, the GW112 currency field and its label become editable even for users who lack permission for that control, which defeats the per-control permission setup. Second, typing something that is not a number into the Kartenlimit, GW112 or KSK amount fields, such as a stray letter or an unfinished entry, makes the change-tracking code throw an exception. These fields should only be enabled for permitted users. Invalid text should not crash the form; it should be treated like an empty value when comparing against the stored setting.

When the GW112 row is active, the loader asks Permissions.GetPermissionForSpecificControl whether txtMA5_GW112_0_02 may be enabled. The next line then sets Enabled = true on the textbox anyway, and then does the same for lbl_MA5_GW112_0_02. The permission check therefore has no effect. Both controls should be switched on only inside the permitted branch. If permission is denied they keep whatever state they had before. That is probably disabled, but I should confirm it against the designer defaults and the else branch that handles the "0" case.

The three text-changed handlers for txtKartenlimit, txtMA5_GW112_0_02 and txtMA5_KSK_02 all follow the same steps. Each one writes the value through setCurrencyTextBoxValue or setMA5_GW112_0_02. It then converts the text to hundredths with (int)(Convert.ToDecimal(text) * 100) and passes the result to Globals.SetForeColor to mark whether the value differs from iniVal. The code only guards against an empty string, so any non-numeric input makes Convert.ToDecimal throw. Switching to decimal.TryParse keeps iVal at 0 when parsing fails, which matches how empty text is already handled. I prefer this to wrapping each call in try/catch because it is cheaper, clearer, and keeps the existing structure of each handler. The comment about truncation, where 6.555 becomes 655, still holds, because the cast itself does not change.

There are edge cases. TryParse uses the current culture, and so does Convert.ToDecimal, so decimal separators are interpreted the same way as before. Partial entries such as "-" or "," now count as 0 instead of throwing. That could mark a field as unchanged when the stored value is 0, which is acceptable. Very large values can still overflow the int cast. TryParse does not prevent that, and I am not addressing it here. I also have not checked whether setCurrencyTextBoxValue and setMA5_GW112_0_02 parse the text themselves, because they run before the TryParse. If they do, they could still throw on bad input, and that needs a separate look.

Tests should cover three things. First, with permission denied for txtMA5_GW112_0_02, neither the textbox nor its label ends up enabled, and with permission granted both do. Second, entering letters into each of the three fields no longer raises an exception and the change is evaluated with iVal 0. Third, valid input such as 6.555 still produces 655 for the colour comparison.